Editing a parametric feature type loses or garbles data on save. If I add a point after deleting the highest-numbered one, the saved point does not keep the number the editor gave it. A brand-new attribute that I link to a point in the same session is not stored on that point. Saving also overwrites the value of existing string attributes with "ToDo", and block types do the same. The "depends on" checkbox text does not refresh when the box is ticked. Saving, including saving twice, should store exactly what the editor shows.

When the parametric view model saves a point that has no model counterpart, it gives the point a new Id: the current maximum Id among the type's points plus one. It ignores the Id the view-model point already carries. Suppose the user adds point 5 and then deletes point 4. The model probably computes 4 for the new point while the editor still calls it 5. The next save then probably fails to match them, so it may duplicate or renumber the point. The fix is to copy point.Id straight across, since the view model already owns the numbering.

Linking attributes to points breaks for a related reason. The view model keeps AttributeGuids on each point, but an AttributeViewModel built from an attribute type has no AttributeGuid of its own. The real guid is only minted by Guid.NewGuid() at save time, when the FeatureTypeAttributeParam or FeatureTypeAttributeString is created. A point linked to a fresh attribute therefore holds a guid that never reaches the model. I will assign the guid when the AttributeViewModel is created and reuse it when the model attribute is created. I will also resolve point links against _featureTypeParametric.Attributes rather than _modelContext.Attributes. That keeps the lookup inside this feature type, and it probably also finds attributes that have just been added and are not saved yet.

The "ToDo" overwrite is a leftover placeholder. Whenever an existing string attribute is found during save, the code replaces its value. The same else-branch exists in the block view model, so I will remove it in both places. For existing attributes I will leave the value alone. Newly created parametric string attributes still start as "StringValue?", and I am not touching that here. For Depended, SetProperty only raises the event for Depended, so anything bound to DependedText goes stale. The setter should also raise the event for DependedText.

The tests need to cover all of this. In the parametric test I will record PropertyChanged names while setting Depended and expect exactly "Depended" then "DependedText". Then I will seed a third attribute type, a Z param named "Høyde". In the view model I will select it, set its InitValue, add a point, delete point 4, link the new attribute to the new point, and save. Straight after that save, point 5 in the model should carry only "Høyde". I will save again to catch duplication. In a fresh context the Ids should read 1, 2, 3, 5, and point 5 should have the height attribute and DeltaY 100. The string attribute should still hold "-", which is probably the seeded value.

For the block side, the delete test will first open and save the "Stikk" block view model. It will then assert that the surviving string attribute's value is still "-". This proves a plain re-save no longer overwrites the value.